The setup endpoints let any caller check client credentials (and update the stored password) or download the tracker settings file, regardless of their permissions. Only users allowed to create setups should be able to use these endpoints.

Right now CheckUser on SetupController validates the client username and password and can update the client password when updateClientPassword is set. Post writes ManicTimeTrackerSettings.json back as an attachment. Neither action checks what the caller is permitted to do. The controller already has _authorizationTokenAccessor, and the token offers AssertAuthorized. So I call _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup) as the first statement of each action. I'd rather do that than add an attribute or filter, because the rest of the code seems to check permissions inside the actions this same way. Operation.CreateSetup probably doesn't exist yet, so the operation enum and the role mapping that grants it still need to change elsewhere.

In CheckUser the assertion has to sit before the try block. If it sat inside, the catch would probably swallow the authorization failure and turn it into an ordinary result object instead of a denial. In Post it has to come before the ContentType and Content-Disposition headers are set, so a denied caller never gets a partial attachment response. Tests should cover four cases: an unauthorized token is rejected by both actions; a denied CheckUser leaves the stored password untouched; a denied Post produces no settings file; and callers holding CreateSetup keep the current behaviour.